The restaurant test suite cleans up after itself poorly. The teardown only deletes the tables a test created. Bills opened on those tables are left in the shared database: check-ins, ordered and settled dish lines, and table-change records. These leftovers pile up across runs and can confuse later tests that query by table or bill. The teardown should remove everything a test opened on its tables. The checkout test should also confirm that settling a bill moves its lines into the settled-consumption record, not only that it empties the open list. A muddled comment about booked dish codes needs clearer wording.

Right now Drop walks the test's table IDs and issues a single DELETE against TBTableList for each. Every test that opens a bill also leaves a TBCheckIn row keyed by TableID. It leaves TBConsumList and TBEndConsumList lines keyed by InputID, and possibly TBTableChange rows naming the table as FromTable or ToTable. None of these are touched, so the database grows with orphaned bills that point at tables which no longer exist.

I'll extend Drop so that for each table it deletes, in order, the consumption lines whose InputID belongs to a check-in on that table, then the settled lines the same way. After that come the table-change rows on either side, then the check-ins, and finally the table itself. Selecting the lines through a subquery on TBCheckIn avoids tracking input IDs separately in the fixture. It also catches bills opened indirectly, for example by booking check-in. It does have to run before the check-ins are deleted, or the subquery finds nothing. Matching TBTableChange on both columns covers a move in either direction. Bills that were moved off one test table onto another are still reached through whichever table ID the check-in ends on, provided both tables are in the list, which they probably are. The parameter @p0 is reused twice in the table-change delete, which Data.Exec presumably allows since it binds by name.

The checkout test currently asserts that the open list is empty after settling. It doesn't check where the lines went. I'll add an assertion that TBEndConsumList holds one row for that input with MenuID 0001, BuyFlag 1 and count 2. That matches the 28×2 line for 宫保鸡丁 already asserted on the slip. This pins down that settlement moves lines rather than just deleting them. It also makes the new cleanup of TBEndConsumList meaningful.

Separately, the comment near the booking test explains why a numeric dish code is inserted, but it reads awkwardly. I'll reword it: GoodsS reads codes with Convert.ToInt64, and CheckInB looks booked dishes up by MenuID=<number>, so the shipped TEXT codes '0001'..'0003' with leading zeros are missed. The behaviour is unchanged; only the explanation is clearer. No other files need touching.